Queries built for a user function come out malformed in several cases. When an order is already set and the function also has its own sort, the two run together with no separator. When the source is a custom query that contains ") AS " more than once, the filter lands in every match rather than only before the outer alias. Setting a TOP count also changes the shared field list for the rest of the method. Generated SQL should stay valid for these setups.

The method builds strOrder and then appends GetFunctionSort(userFun.Id) directly. If strOrder already holds something and the function sort is not empty, the result is two sort lists with no comma between them. The fix is to fetch the function sort into a local first and add a comma only when both sides are non-empty. That way an empty strOrder or an empty function sort does not leave a stray comma.

In the DISTINCT branch, the TOP clause is written by prefixing fieldStr itself. The SELECT text comes out the same either way. But fieldStr is changed for the rest of the method, so any later use of it probably picks up a stray " TOP n ". I keep TOP in its own local and splice it in only at the point of use, so fieldStr stays clean.

For a custom-query source, the comment says only the first ") AS " is replaced. StringBuilder.Replace, however, replaces every match. A custom query with its own nested "(…) AS x" therefore gets the WHERE clause injected several times. What I want is the outer alias, which is the last ") AS ", so I insert the WHERE text at LastIndexOf(") AS "). The comment needs updating to match. If the text somehow has no ") AS ", LastIndexOf returns -1 and Insert throws; this branch assumes the alias form, which is worth checking. Tests should cover three things: a custom query with nested aliases getting exactly one WHERE before the final alias, combined sort lists getting a single comma and none when either side is empty, and TOP leaving fieldStr unchanged.